The click handlers on the queens board control are hard to match to the boxes they act on. Row 0 handlers are named pictureBox1_Click through pictureBox10_Click, but they draw on pictureBox01 through pictureBox010. The load, click and mouse-down handlers still carry the default UserControl1 prefix. As a result, pictureBox10_Click reads like row 1, column 0 when it actually handles row 0, column 9. Every handler should be named after the box it serves and every control handler after the control, so the board can be read and maintained without opening each method body.

Today each cell handler follows the same steps. It sets Matress_CALSANEX[row, column] to 1, stores the row in gard[column], draws the queen, and disables the boxes in that column. Box names are the row followed by the column plus one. For row 0, though, the handlers drop the leading row digit. pictureBox1_Click handles row 0, column 0 and draws on pictureBox01, and the pattern runs up to pictureBox10_Click, which sets Matress_CALSANEX[0, 9] and draws on pictureBox010. The doc comment on pictureBox2_Click even has to explain the mismatch: "the number in the handler name is the column plus one. The box name is the row followed by that same number." When a comment has to explain a naming scheme like that, the names themselves are the thing to change.

The ambiguity is real, not just cosmetic. Read as row then column, pictureBox10_Click would mean row 1, column 0, yet it handles row 0, column 9. pictureBox11_Click really is row 1, column 0, so two neighbouring names follow two different readings. The control-level handlers UserControl1_Load, UserControl1_Click and UserControl1_MouseDown also keep a default prefix that has nothing to do with the control, which I take to be CALSANEX_QUEEN.

I could leave the names alone and strengthen the comments, as some neighbouring code does. The column 9 handlers elsewhere carry comments saying "the name does not match the pattern… match handlers to squares by their body." That only pushes the work onto every reader. Renaming so that a handler is exactly its box name plus _Click removes the need for those warnings. I will rename the row 0 handlers to pictureBox01_Click through pictureBox010_Click and the control handlers to CALSANEX_QUEEN_Load, CALSANEX_QUEEN_Click and CALSANEX_QUEEN_MouseDown. I will also reduce the summary on pictureBox02_Click to the single rule: the row, then the column plus one. Method bodies stay untouched, including the fixed 190 by 240 size, the string "4" passed to Size_CALSANEX, and the dialog in the column 0 handler.

Renames spread beyond their own method. Comments that refer to other handlers by name need updating too. The column 0 note that points at pictureBox1_Click's lock list should point at pictureBox01_Click, and the row 1, column 2 note that compares itself to pictureBox3_Click should say pictureBox03_Click. In the other part of the class, the row 2 to 7 column 9 handlers named pictureBox30_Click, pictureBox40_Click and so on become pictureBox210_Click through pictureBox710_Click, and their warning comments shrink accordingly. An empty pictureBox2_Click_1 there probably had that suffix only because pictureBox2_Click was taken. Once the name is free it can become pictureBox2_Click, so I need to make sure it doesn't collide with anything left in this class. Most importantly, the designer's event subscriptions refer to these methods by name. Every += line for the renamed handlers, and for Load, Click and MouseDown, still needs a look so that it points at the new names. Otherwise the build breaks, or a box could end up wired to the wrong cell.

Edge cases worth checking are the two-digit column suffix and overlap across rows. pictureBox010 must not be confused with pictureBox10, and row 1, column 9 is pictureBox110, not pictureBox11. With the leading zero on row 0, every row's names are distinct prefixes, so the new names should not clash with existing row 1 handlers such as pictureBox11_Click and pictureBox13_Click.

Behaviour should not change at all, so the test should pin down the wiring rather than the logic. Clicking each box should run the handler whose body sets Matress_CALSANEX and gard for that same box's row and column. For example, clicking pictureBox010 should set gard[9] to 0 and disable column 9. Loading the control should still produce the 190 by 240 size.